When the news list is reloaded and the news panel is opened again, the banners and the scroll content height still reflect the first load. If the set of events changes, for example after new master data is downloaded, the drawn list can show stale or missing banners and a wrong scroll height. Reopening the news should always show banners and layout matching the current list.

Right now the banner state is set up only once, in the startup path. It runs only when list_mt_new_event has entries, and that is also where listCount is assigned before LoadBanner runs. The drawing code measures the content height on the first draw and then reuses it, gated by checkMaxheight. After that it stays true. ManagerNews refills News.list_mt_new_event, rewrites the descriptions and activates the news object. Nothing resets listCount, count or checkMaxheight, so the banners and the measured height stay tied to whatever list existed at first load. Drawing also depends on count equalling listCount.

I'll make LoadBanner public and have it own the whole reset. It sets listCount from the current list, zeroes count, clears checkMaxheight and rebuilds listBanner. ManagerNews calls it right after SetActive(true). Keeping the reset inside LoadBanner, instead of scattering field resets into ManagerNews, keeps the invariant in one place. The startup path then no longer sets listCount itself. One case needs care: if the list is empty, listCount becomes zero and count stays zero, so drawing still proceeds. A test should pin this down. It should trigger new masters on the server side, reopen the news, and check that the banner count and scroll height follow the new list.